The channel-list node type only covers channels, folders, menu folders, pans, transponders and trees. UI lists also show recordings, disk categories, groups, media files, tracks and some special channel kinds. These need to be list nodes too, with a caption and an action tag, so the lists can handle them uniformly.

Right now a Node gets its kind from the EType enum, which ends at Tree. The constructor I can see sets Type, Url, m_Source and Nodes, then parents the collection to the node. Entries that are not channels or folders, such as a recording, a disk category, a media item or a track, have no type of their own. They also have no simple way to be built as a node carrying a caption and the object the list acts on when clicked. I'll append the new kinds after Tree so the existing values keep their numeric positions, since anything that stores or compares them as numbers would otherwise shift.

I'll add a second constructor that takes text, type and a menu tag. It sets MenuTag and m_Text, leaves Url null, and gives the node an empty NodesCollection whose Parent is the node, the same way the existing constructor parents its collection. It doesn't take a source or a channel, so Channel stays unset on these nodes. Code that assumes every node has a channel, for example the lookups that return null when Channel is null, still needs a look. A test should check that the new constructor stores the type, text and tag it is given, and that its child collection points back to the node.